The gauge controls call the shadow-drawing helper by several different names, such as DrawGeometryShadow, DrawGeometry and DrawShadow, and other helpers are referenced inconsistently too. The code should compile against one consistent helper API so every gauge part draws its drop shadow the same way.

In this file's OnRender, the wedge geometry's drop shadow goes through ShadowHelper.DrawGeometryShadow when HasDropShadow is set. Other gauge parts call the same helper as DrawGeometry, and the tick-label code reaches it through a fully qualified Primitives namespace. The callers have drifted apart, so I am standardizing everything on ShadowHelper.DrawShadow with the same arguments. Here that means the geometry plus the 2.0 offsets. Other callers also pass an angle, and some pass a transform. Related call sites move to DoubleHelper.Round and AlgorithmHelper.GetPointOnCircle. The needle code switches to TriangleGeometryParameters and TipType. I still need to confirm that every overload those callers use exists on the renamed helper.

While I'm here, the null check on drawingContext throws ArgumentNullException with "dc", which doesn't match the parameter name, so I'm passing "drawingContext" instead. Nothing else in the render path changes. A test should assert that ParamName is "drawingContext" when OnRender gets null. It should also confirm that a gauge with HasDropShadow true still renders its shadow.